The opponent car script is hard to read because its startup, player-lookup and self-destroy code wraps ordinary Unity calls in layers of casts that do nothing. Caching the rigidbody and transform, computing the forward force, finding the car tagged "Car" and destroying the car object all look more involved than they are. Since the same cleanup is going on across the other game scripts, I want these spots written plainly. The car must behave exactly as it does now: same cached components, same force value, same lookup and destroy.

The setup code reads the car's Rigidbody and Transform by casting `this` to Component, taking its gameObject, and then casting the result of `GetComponent<UnityEngine.Rigidbody>()` and of `.transform` back to the types they already have. `findPlayerCarScript` casts the result of `GameObject.FindGameObjectWithTag("Car")` to GameObject, and `destroyGameObject` casts `this` to Component before passing its gameObject to `Object.Destroy`. Each of these casts is an identity or upcast. The script is a MonoBehaviour, so `gameObject` can be used directly and the typed calls already return the right types.

The force line needs more care. It casts the quotient `maxTorque / driveDirection` to double, passes it to `System.Math.Round`, and casts the result to Single. Dropping the inner cast is harmless only if the quotient still goes to the double overload of `Math.Round` through an implicit conversion. It probably does, because the division is still done in the operands' own type before any conversion, exactly as now. I still need to check the declared types of `maxTorque` and `driveDirection`. An integer quotient could leave the call ambiguous between the double and decimal overloads. I keep the outer `(float)` because the result is assigned to `force`. Nearby code uses the same pattern and gets the same simplification.

I am not changing names, order or logic here. The `GetComponent("LeftTrafficCheck")` string lookups and the checked casts around them stay as they are. A test, or a quick play-mode check, should confirm three things. With driveDirection at 1, `force` still equals the rounded 3 * maxActualTorque. The cached rigidbody and transform are still the car's own. `destroyGameObject` still removes the opponent car.